The session protocol check compares the protocol value against a bare 0 when it means "console", so the reader has to know the order of the enum to follow it. The data provider files also carry a leftover "No Dependancy" region wrapper that adds nothing. The code should read plainly and behave exactly as it does now.

Right now the protocol lookup treats console like unknown and rechecks it through CtxWfApiLibrary.WFGetActiveProtocol. The console half of that test is written as sessionType == 0. It works only because WTS_PROTOCOL_TYPE_CONSOLE is the first member of WtsProtocolType and so has the value 0. The comment above the check already says "Console (0)", but the condition itself should say what it means. I will compare against WtsProtocolType.WTS_PROTOCOL_TYPE_CONSOLE directly. That keeps the behaviour identical, and the check stays correct even if someone reorders the enum later. UNKNOWN is explicitly -1, so that half does not change.

I am also removing the "#region No Dependancy" and "#endregion" wrapper around the namespace body. Other provider files carry the same wrapper, and I am removing it there too. In those files I will also rename some poorly named locals in the XML parser and drop a redundant cast. None of this should change behaviour, so a test only needs to confirm that console and unknown sessions still go to the fallback lookup and that other protocols keep the earlier value.